The width of a host, and the "front" that the project sees, now point towards an instance's facing side, or to the left of its length direction. Width should instead run to the host's right and height should still point up. Otherwise details on single hosts and on host systems land on an inconsistent side.

The summaries in ElementHostBase say width runs across the host towards its facing side, and that front is the axis nearest the facing side. That matches what ElementHost.GetFacingOrientation returns now: the facing orientation with its length component removed, or else Z × hand, which is the left side. I am flipping that method so it returns the opposite of the facing side, and hand × Z (the right side) when there is no usable facing. The fallback also changes from BasisY to -BasisY, for when that cross product is zero.

Flipping width reverses hand × facing. So up has to become facing × hand, or height points down. The base-class text then has to say width is to the right and front is the width direction. While I am here, I am moving the per-direction InsertDetail loop into the base inserter as a virtual method, so other inserters can probably share it. A test should build a two-beam system and pin down three things: the height curve is +Z, the points sit at the top, and each point lands on the member beneath it.